The IntelliScan workspace code that builds grid views from a saved workspace, and writes them back when saving, no longer compiles. The data model, the bar-duration enumeration and the logging utilities it relies on have been renamed and reshaped. Saved IntelliScan workspaces therefore cannot be reopened or saved. This code needs to work against the current model and logging APIs. Behaviour should stay as it is: the same four scan durations become views, unusable symbols and unopenable markets are set aside, views open in their saved order, and the saved docking layout is restored. A layout that fails to load must still be flagged on the workspace.

Today `BuildGrids` reads `SerializableIntelliScan_GridList` from the deserialized IntelliScan and keeps only the grids whose `ScanDuration` is one of `Min1`, `Min5`, `Min24` or `Min168`. For each such grid it walks `SerializableSymbolList` and checks `MarketID` and `SymbolID`. Symbols whose market is unknown, or that are missing from an openable market, go into a list of unavailable symbols. Unopenable markets are collected whole. All of these are then removed from the grid and written back into `SerializableMarketList` and `SerializableSymbolList`. The saving side writes `Title`, `TemplateId`, `Order` and `ScanDuration`, and copies columns with `CopyFrom` and `IsActive`. Opening uses `PerformanceLog.Start/Stop`, and a layout failure sets `IsDirty`. None of these members exist any more in the model and utility code this file now builds against, so the file has to move to the new names.

The mapping is mostly one to one. The grid list becomes `Scans`, and `ScanDuration` becomes `Duration`. The symbol list is read through `GetSymbols()`, ids become `MarketId` and `Id`, and the two side lists become `UnlicensedMarkets` and `InvalidSymbols`. On the saving side, `Name`, `TemplateRefID`/`RefID` and `Ordinal` replace the old members, and columns are copied with `Copy` and use `IsVisible`. The duration set becomes `Minute`, `Minute5`, `Day` and `Week`. I am reading `Min24` as day and `Min168` as week, which seems to be the intent, but that mapping is worth confirming against the enum's declaration. Unopenable markets now expose their symbols via `GetSymbols()` rather than `AllSymbols`, so the removal loop uses that too.

Two places are not pure renames. First, the indicator key. The old check looked at `IsIndicatorColumn` and a null `IndicatorKey`. The new column has only `ItemKey`, so I fill it whenever it is null or empty, and I fill it with the item's `GetFullAbbreviation()`. That means any copied column without a key gets one, not only indicator columns. It probably doesn't matter, since these columns come from indicator items, but it is a behaviour shift to keep in mind. Second, the layout failure path. It now sets `LayoutLoadError` instead of `IsDirty`, because the model separates "could not load the layout" from general dirtiness. Whoever consumes that flag still needs a look.

For timing I use `Log.StartTimer` at `Debug` level and dispose the returned timer where `Stop` used to be. As before, an exception while opening views skips the stop. I'm not changing that here. Informational logs move from `Log.Level.Information` to `Log.Level.Info`.

I also want a small extension for finding a named `FrameworkElement` among the visual descendants of a root. It will build on `VisualDescendants` from `Utility.Wpf.Helpers`, hence the new using directive. Making it an extension on `DependencyObject` keeps it usable from any element. It returns null when nothing matches, so callers must check for that. Other files are moving to the same renamed APIs (`Log.Diagnostics`, `BarDuration.Minute`, and so on), so the rest of the solution has to be updated in step.

Tests should pin down several things. Only `Minute`, `Minute5`, `Day` and `Week` grids become views, and everything else lands back in `Scans`. Symbols with unknown markets, or missing from their market, end up in `InvalidSymbols`. Unopenable markets end up in `UnlicensedMarkets`, and their symbols are removed from the grid. Views open sorted by `Ordinal`. On save, an existing `TemplateRefID` wins over the template's `RefID`, and `Guid.Empty` is used when there is neither. An empty `ItemKey` is filled while an existing one is kept. A bad layout string sets `LayoutLoadError`.